Report queries in the report DAOs disagree on whether records stamped exactly at a range's start or end count. Some skip both edges and some skip only the end. A record at the default 23:59:59 end of the day is always dropped. Every report, and its paged row count, should include both boundary timestamps so totals agree across screens.

In this file, the where clause built for the page query and the one for its count both use recordDate >= start and recordDate < end. The start is inclusive and the end is exclusive. When no dates are given, the range defaults to OneDay 00:00:00 through OneDay 23:59:59, so a row stamped at 23:59:59 falls outside its own day. Sibling DAOs use other rules: some exclude both edges and others match this file. The same data therefore gives different counts depending on the report. I'm making both bounds inclusive everywhere, because the default end value is already the last second of the day, which reads as an inclusive bound. A half-open range would need the end moved to the next midnight in each caller instead. The two where clauses here must stay identical so the count matches the paged rows, and the nearby comments need updating. Other report files change the same way. A couple of them also need a null check before splitting a missing begin date. A test should pin down that rows at exactly start and exactly end are returned and counted, and that platId '0' rows stay excluded.